Several local variables in the device-handling code have names that hide what they hold. The counter that selects the entry in `arrPortMapInfo` to read and remove is called a "find flag". The string holding the device serial passed to `DLL_GPLB32DownloaderGetNandID` is called a "flag name". The two bytes given to `DLL_GPLB32SetOptType` are named as a register address and an operation type. One loop also copies `value` into a throwaway string before comparing it. Names should describe their contents so the DLL calls and the port bookkeeping are easier to review. Behaviour must not change.

The device-removal loop keeps an int named `ifindflag`. It starts at 0 for each device index and goes up when a recorded serial matches the one just read back. When a serial does not match, it is used as a position: `arrPortMapInfo.ElementAt(ifindflag)` supplies `m_wHubIndex` and `m_wPortIndex`, and `RemoveAt(ifindflag)` drops that entry. It is never tested as a flag. The comments already say `arrPortMapInfo` is filled in step with `arrDeviceSN`, so the value is a position into that list, and I will call it `iPortIdx`. I am only renaming it. The increments and the points where it is read stay exactly as they are. Whether that indexing always lands on the right entry is a separate question that still needs a look, and I am keeping it apart from this rename.

In the status-reading routine, `sFlagName` is set to `arrDeviceSN.First()`, or to the fixed string "Selmerel Device1" when no serial is recorded. It is then passed as the device name to both `DLL_GPLB32DownloaderGetNandID` calls: the 2-byte speed-control read and the 64-byte status reads in the retry loop. Since it is a device serial, I will call it `strDevSN`. Both call sites need the new name, because missing one would leave a reference that does not compile.

The bytes given to `DLL_GPLB32SetOptType` here are named `byRegisterAdd` (0x01) and `byOptType` (0x02). Another call to the same function, elsewhere in the project, already names its first argument `byTargetType`. That call is being updated in the same pass to use `byDevType` for its second argument, with its value written as 0x13 instead of 19; the number is the same. I will use the same pair of names here so both call sites read alike and the roles of the two parameters are clear. I am keeping the values 0x01 and 0x02 as they are. Defining named constants for them would be a larger step, and I do not know enough about what each code means to name them well.

In the release loop over pulled-out serials, `strTempArrPulloutDeviceSN` is just a copy of `value` made before the `CompareTo` against `m_DevList.ElementAt(j).m_strDevSN`. Strings are immutable, and nothing reassigns the copy between the assignment and the comparison. So I can compare against `value` directly and drop the local without changing the result. I still need to confirm that `value` there is the enumeration variable of the enclosing loop and is not shadowed.

Nothing outside these method bodies should need updating, since all of these are locals. I do need to check that none of the new names (`iPortIdx`, `strDevSN`, `byTargetType`, `byDevType`) clashes with a field or another local in the same method. A clash would either fail to compile or quietly pick up a different symbol. The matching renames elsewhere in the project follow the same pattern: a colour named `White` that is actually pure green, a tab index named `nn`, and a method local in `GetPowerExponent` that carries an `m_` prefix as if it were a field.

For testing, the build must succeed and the behaviour must be identical. Pulling a device should still remove the same `arrPortMapInfo` entry and send the same hub and port to `PulloutUSBDevice`. Both status reads should still target the first recorded serial, or the fixed name when there are none. `DLL_GPLB32SetOptType` should still receive 0x01 and 0x02. A quick run with one device plugged in and then unplugged, plus a status read with and without a recorded serial, should show no difference from before.